The work-order state calls in the custom machine logic pass bare integers: 1 when an order is reset or idle, 2 when weighing starts, and 3 when the last batch of a manually completed order finishes. A reader has to recall what each number means, and a wrong digit would silently put an order in the wrong state. The state values should be named at every call site so that the intent is clear. The values written must stay exactly as they are now.

Each UpdateWorkOrderState call here, and the matching call on b_WorkOrder, takes an integer state. In this file, the restart path writes 1 with an empty order number. The PC manual start writes 2 for pcManualScale.CurrentWorkOrder.WorkOrderNo before calling OnS_WorkOrderStart. The completion-barcode path writes through a ternary of 3 or 1, and only when FinishBatch equals Batch. Because isComplete is set to true just before, that ternary always picks 3, but I will keep its shape as it is. Another machine class has the same three spots with the same literals, so I am changing both files together.

WorkOrderStateEnum already exists with Ready, InProduction and Complete, so I will cast those members to int at each call. Ready replaces 1, InProduction replaces 2, and Complete replaces 3. I cast rather than change the UpdateWorkOrderState signatures to take the enum, because those methods and b_WorkOrder probably have other callers and the database stores an int. Changing the signatures would spread well beyond this cleanup. Before I rely on the enum, I need to confirm its numeric values really are 1, 2 and 3. If they are not, the cast would quietly change what gets written, so that is the one check that matters. A test should pin down that the restart, start and completion paths still write 1, 2 and 3. The asynchronous timing of these writes and the event firing stay the same.